The computed length of this message does not match the bytes that get written. It leaves out the size prefix for the friends level dictionary. It counts the CDN strings even when no update is needed. It ignores the client version string. Serialized buffers end up sized wrongly, so the length must match the actual wire layout.

GetLength currently adds the oUserMoneyInfo length and then loops over friendsLevelList, summing each short key and message value. Unlike functionList, which reserves one byte for its count, the dictionary gets no count field at all. It then always adds cdnVersion and cdnDesc, even though needUpdate is written as a boolean just before them, which suggests the writer only emits those strings when it is true. Nothing is counted for clientVersion. The likely cause is that the length calculation was not updated when the wire format gained these rules. The write path and the matching reader probably need checking too, so all three agree.

I'll reserve 4 bytes for the dictionary count, which I assume is an int prefix. I'll move the two CDN strings inside an if on needUpdate. I'll add clientVersion through GetStringLength with "utf-8", because the writer presumably encodes it that way. If the encoding differs, multibyte characters would be miscounted.

A test should serialize with needUpdate both true and false, with empty and non-empty friendsLevelList, and with a non-ASCII clientVersion, then assert that GetLength equals the bytes written.